Several #region labels in this form's code are misspelled: "Windowns Form Designer Code", "Fuctions used in GUI Handling", "Change the state of the Song Lables" (which appears six times), and "Functions used to retireve Query Result". These names show up in the editor's outline and in collapsed regions. Typos there make the code look careless and make text searches for a section miss. Please correct the spellings so every region name reads as proper English. Nothing about how the form behaves should change. The same cleanup is happening in related files.

This form sorts its code into #region blocks. A few of the labels carry typos. The InitializeComponent region says "Windowns" for "Windows". The GUI-handling helpers sit under "Fuctions". The query-result section says "retireve". The region that switches the song label buttons, the one checking m_imgLabel1.Pressed and the others, is spelled "Lables". That region is repeated in six handlers that set m_imgAlbums, m_imgArtists, m_imgPlaylists or m_BoolRight. Region names are only editor metadata. They are not identifiers, and the compiler ignores the text after #region. The fix therefore cannot affect build output or runtime behaviour.

I will correct each label in place and leave the structure alone. I could go further and factor the six copies of the label-state block into one helper, since they clearly repeat. That would be a real code change with its own risk, though, and it falls outside a spelling pass. The #endregion lines that close these blocks carry no text, so nothing needs to match. The one exception I want to check is "Key Down - Search", which is named on its #endregion. It is already spelled correctly.

Other files are getting the same treatment. Cryptic region names like nvera, vara and vara3 become descriptive ones. "Overriden" and "VoidDispose" are being tidied. A local variable, objBranoNorNow, is renamed to match its type, BranonorNowPlaying. That rename is the only part that touches real code. It has to be applied at every use inside that method, or the build will break. Nothing here needs a test beyond a clean compile. A quick grep for "Lables", "Fuctions", "retireve" and "Windowns" should then come back empty.